When the first player in the list dies and is removed, the player that moves into the first slot is skipped for the rest of that update pass. Every remaining player should still be handled in the same frame, so that when two players both die the game-over list and high-score table come out right whichever dies first.

When a player dies, the loop removes players[i] and steps i back so the next iteration lands on the player that shifted into that slot. If the removed player was at index 0, i becomes -1. It is then clamped to 0 so that players[i] stays valid for the long last-survivor block that follows. The loop's own increment then moves to index 1, so the player now at index 0 is never visited that pass. With two players, this probably lets the second death be handled out of order or a frame late.

I will keep the clamp, because the last-survivor block needs a valid index. Before clamping, I record whether i went negative. After that block ends, I step i back once more so the increment lands on 0. Removing the clamp is not an option, and moving the last-survivor block is far more disruptive. The test should cover pads (1, 2) as well as (2, 3), with pad Two dying before One. It should check that the game-over list is in pad order and that both scores are saved.